When the Connect hub starts or updates the Zalvevel module with feature infos, the Insert and Copy to clipboard commands and their ribbon buttons should take the info meant for them. An update naming only one feature must not reset or disable the other.

Right now the settings class has a parameterless ApplyFeatureInfosToButtons that pushes feature data to the ribbon buttons through RevitSettings.Buttons.ApplyOnlyDataChanges. Nothing takes a list from the hub and hands each command its own entry, so the static FeatureInfo on Insert and CopyToClipboard can drift from what the hub sent. I want an overload that accepts the incoming list, matches entries to commands by Key, and then calls the existing parameterless version so the buttons follow.

I match by Key rather than by position or by replacing everything. The hub may send a partial list, and a command with no matching entry should keep the info it already has. That is why Find falls back to the current FeatureInfo when it returns null. If two entries share a Key, Find takes the first one. MCCApp's startup and TryUpdateModuleFeaturesAndUI probably need to call this overload, so I still need to check them. A test should start the module with only the Insert key, then update with only the CopyToClipboard key. It should confirm that both buttons end up enabled and visible, and that both commands' FeatureInfo are enabled.